Double-clicking a row in the Nullable and First sets window does nothing today. It should open the symbol's information, the way other table windows are meant to, so users can jump from a set entry straight to the symbol's details.

Right now tblSets_RowDoubleClicked in WindowNullableFirst has an empty body. The only line in it is commented out and carries a "joined at merge" note, so the event fires and nothing happens. The same pattern appears in the LALR and DFA windows. Alongside this, the main window is gaining Create LALR and Create DFA menu items and menu entries that open these windows, so the windows become reachable and their double-click behavior matters.

I'm restoring the line as written instead of rewriting it. It only calls BuilderUI.ShowSymbolInfo when the row's Tag is an Integer, so rows without an integer tag, such as header or filler rows, are skipped without error. I'll keep that guard and not loosen it to a Nothing check like the DFA window uses, because this table probably tags only symbol rows with integers. The new LALR test opens this window and checks the row count. Double-clicking itself probably still needs a manual check.